If the caption panel is closed during its 0.3 s opening punch, the completion callback still builds the caption content, so a closed panel fills up behind the player's back. In the flower-gallery path, viewing a new flower also decrements the gallery notice counter, which can drop below zero. Closed panels should stay empty and the counter should never go negative.

Both open paths in CaptionPanelCtrl reset the scale and start DOPunchScale(0.3f), then create the caption content in OnComplete. Nothing in that callback checks whether the panel is still open, so a close during the punch still runs the content setup. My fix is a first-line check: return early when `_captionPanel.activeSelf` is false. I prefer this to killing the tween on close because it keeps the change local to the two callbacks and covers any close path. One edge case stays open: a close followed by a reopen within the punch would pass the check. I'm accepting that here.

In the gallery path, when the flower's seen key doesn't exist yet, the code loads DATAKEY_INT_GALLERYNOTICE, decrements it and saves it. If the notice was already 0, or went out of sync, it drops to -1. I'll clamp it to 0–9999 before saving. The gallery test now reopens the panel before SetFlower, so it should pin that content appears only while the panel is open and that the saved notice stays at 0.